The Player class keeps an `i_val` field that only holds a cash box's value for an instant before it goes to `add_cash`. The field carries no state, which is misleading. Remove this leftover state. Collecting a cash box must still add its value and destroy the box.

In Player, `i_val` is declared as an int and set to 0 in the start-up method. In the trigger branch for objects tagged "cash_box", it is assigned the `cash` value from the `cash_add` component and then passed straight to `add_cash`, after which the box is destroyed. Nothing else in the parts I'm touching reads it, so it is just a named temporary promoted to a field. That makes it look like state that persists between collisions. I'll drop the field and its reset, and pass `GetComponent<cash_add>().cash` directly into `add_cash`. A local variable would also work, but the expression is short enough that inlining reads fine.

Behaviour should not change. The value is read before `Destroy` runs, as it is now, and `add_cash` gets the same int. I still need to search the rest of Player for any other use of `i_val` before deleting it. The level handler has the same pattern with its own float `i_val`, used only to truncate the timer for display. I'll fold that into `((int)i_time).ToString()` too, keeping the truncate-toward-zero display. A test should check that touching a cash box adds its `cash` to the total once and removes the box.